In the transactions page, the local variable names are misleading. The list of cached login rows read from the local database is called `fetchinfo`. The list of transactions returned by the server is called `GetEmployee`, which suggests employee records and reads like a method name. Anyone maintaining this loading code has to work out what each variable actually holds. These names should say plainly what they contain and should match the naming used for the same kind of data in the other pages of the client app. Behaviour must stay exactly as it is.

This method opens a SQLite connection to `App.DBLocation`, ensures the `CLoginClass` table exists, and queries CID, CNAME, POINTS and TID into `fetchinfo`. It takes the CID from row zero and closes the connection. It then posts that CID to the server's `Client/GetClientTransaction` endpoint and deserializes the reply into `GetEmployee`, a `List<MyTransactionsClass>`. Finally it rebuilds `myTransactionsClasses`, decoding every field except TDATE through `security.Decr` and adding display prefixes. The logic is fine. The problem is that neither name describes its contents, and `GetEmployee` is wrong about both the data and the kind of identifier it is.

I'm renaming `fetchinfo` to `cachedLogins` and `GetEmployee` to `transactions`. I picked `cachedLogins` deliberately rather than something like `loginRows` or `userInfo`. The other pages that read this same table are getting the same name in place of `GetConpilationList`, `lqdata` and a list oddly named `CID`. Using one term across files means a reader sees at once that each page is reading the same local login cache. `transactions` fits the element type and the endpoint name. I'm keeping `count`, `bname` and `myTransactions`, since they already read clearly enough.

The rename must leave behaviour alone. The index-zero read on an empty table still throws and still ends in the failure alert. A null server field still throws in `ToString()` and aborts the whole list. The comments describing both cases stay accurate under the new names. I'm not adding guards here, because that would change what users see and belongs in a separate change. Every use of `GetEmployee` inside the loop has to change together: BNAME, FBA, BNO, AMT, PR, PC and TDATE. Any leftover reference to the old names would fail to compile, so the compiler checks that nothing was missed.

A test doesn't really have new behaviour to pin down. The useful check is that a build succeeds and that the page still shows the same formatted strings, such as the "B.No.: " and "Discount: ₹" prefixes and the "PE (+…)" wrapping, for a sample server response. It should also still fall to the failure path when the login cache is empty.